The legacy log monitoring panel no longer builds against the updated shared libraries. The old image-index enumeration, the old filter condition type and the XML-generable interface it relies on have changed or moved. The save and open dialogs in its XML parameter helper also no longer resolve cleanly. I want the panel compiling again with the same behaviour: the filter tree keeps its seven icons in the same order, the "Filters :" group box keeps its header icon, "new AND" and "new OR" still create the right filter kind, and saving and opening filter files still work.

Right now the filter panel builds its tree image list by adding seven bitmaps from StaticImageList._Images, indexed by StaticImageList.eIndex values: PUZZLE, FILTER, SEARCH, COLOR, PC, DETECT and MEMORYCARD. The comment there is important. The order of these additions fixes icon indexes 0 to 6, and RefreshNode, RefreshIdentification and RefreshDevice depend on those indexes. The designer code also sets groupBox1.ImageIndex straight from eIndex.PUZZLE. Those names no longer exist in the shared controls library, which now offers an eImages enumeration with descriptive names. Other plugins are moving to it too; the log monitoring command panel, for example, now sets ImageId to eImages.syslog.

I'll map each old entry to the closest eImages member and keep the exact order: group_1, firewall, normalrule, camembert_1, computer, network_card, removable_media. Keeping the sequence matters more than the names. If I reorder them, the moved node icons in the tree will quietly be wrong even though it compiles. I'm not changing the Refresh* methods, because they still use positions 0 to 6. The group box's ImageIndex is an int property, and eImages is an enum rather than the old index constants, so the assignment needs an explicit (int) cast.

The "new AND" and "new OR" handlers set filter.Type from eCondition. IFFilter now exposes a FilterType property typed with ECondition, whose members are IF_AND and IF_OR. Those are direct replacements, so I'll switch both handlers over. It's worth checking that whatever serializes or shows IFFilter reads FilterType, so a filter created here still shows up as AND or OR.

The nested IOXmlGenerableParameter helper stores an IXmlGenerable field and takes that type in SaveAs and OpenAs. That interface no longer resolves here, probably because it moved along with the old _Types namespace that other files are dropping. I could import wherever it lives now, but the helper only passes the object through to the serialization step. Typing the field and both parameters as object removes the dependency. The cost is that the compiler no longer checks arguments, so I still need to look at how the body uses _Generable. If it calls interface members, those calls need a cast or a type check, and any caller passing the wrong kind of object would only fail at run time.

The new using directives bring in more namespaces, and SaveFileDialog and OpenFileDialog become ambiguous. I'll fully qualify them as System.Windows.Forms.SaveFileDialog and System.Windows.Forms.OpenFileDialog, so the standard WinForms dialogs keep being used and nothing else changes. The dialog options, the localized filter pattern built from the extension, and the exception logging through Logger stay as they are.

As for tests: one should build the panel and check that imageList1 holds seven images in the expected order, with index 0 matching group_1 and index 6 matching removable_media. Another should check that the two add handlers create IFFilter instances whose FilterType is IF_AND and IF_OR respectively. A third should save a filter set through SaveAs and read it back through OpenAs, to confirm the move to an object parameter didn't break the round trip.